The camera-follow script stores the player's frame-to-frame movement in a variable called `deltaTilt`, which suggests a tilt or rotation. That misleads anyone reading the clamping logic. The variable should be named for what it actually holds, the player's per-frame horizontal displacement. Camera behaviour must not change. This is part of a wider cleanup of vague local names.

In the camera update, `deltaTilt` is set to the player's position minus `lastPlayerPosition`, and then its y is zeroed so height changes are ignored. Its x is zeroed when the player is at or past `leftLimit` or `rightLimit` and the camera has already reached `initialPosition.x` plus that limit. Its z is zeroed the same way for `downLimit` and `upLimit`. Finally it is added to `transform.position`. Nothing in this involves tilt, so the name is wrong. I'll rename it to `playerDelta` at every use. Only the name changes: the conditions, the zeroed axes and the order of updating `lastPlayerPosition` all stay as they are.

The other scripts get the same kind of cleanup: `temp` becomes `position`, `status` becomes `player`, and `palm` becomes `playerTransform`. I'll do only the rename here and leave the limit logic alone, even though it reads a bit oddly. The variable is local, so no other code references it. A compile check is probably enough. If there is a play-mode test, it should confirm that the camera still stops following at the limits and still ignores vertical movement.